Several generated device-model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespaces carry unused or stale using directives for BrinoLin extension namespaces. They add clutter and compiler warnings, and may reference namespaces that no longer resolve. The import lists should contain only what each file actually uses.

In this file, in the TCP_11_103A_0201_5x1B namespace, two imports look unneeded: BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.BasicData and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.ProtocolSpecific.FF.Onlines. As far as I can tell, no type from either is used in the body. I probably want to confirm that with the compiler or an IDE unused-using analysis, not by eye. The remaining directives, such as EDDDataObjects.Attributes, DataObjects and DataObjects.Constraints, stay as they are.

The same cleanup applies to sibling files. Those include the TCP_11_844A_0101_8x1B files, which drop protocol namespaces like AII, OPCUA, FF and PNIO, and a file whose imports sit inside the namespace. Because that namespace contains a BrinoLin segment, a bare BrinoLin there could bind to the inner ZenbeFen.Components.BrinoLin namespace. The imports that stay in that file should be prefixed with global:: so they keep resolving to the top-level BrinoLin namespace. The check is simply that every project still builds with no new errors, and that an ambiguity between BrinoLin.Extension.Frameworks.DataObjects and EDDDataObjects is not quietly resolved to a different type.